The ScaleType enum has grown one member per test or module: Vhf, HrvCv, Stress, Balance, BasicResults, PWC, HarvardStep, Linear, Score, S4v5, EasyTorque and an odd FMS-specific name. Many of these only differ by which colour bands they draw, so the same look carries several names. That makes it hard to tell which scale a screen will show, and it invites drift between a form's preview and the report output. Scales should be named by their colour layout, so every screen and report that shows the same bands uses one shared name.

In the ClueMedical designer code, each of the five scale controls (_scaleVhf, _scaleHRVCV, _scaleStress, _scaleBalance, _scaleGesamt) sets ScaleStructureType to a domain-named ScaleType member. Vhf, HrvCv, Stress and Balance come from the measurement itself. _scaleGesamt reuses Stress, which already shows that these names describe a look and not a meaning. The report side of the same module picks yet other names for the same results. It uses Stress for HRV, Endurance for VHF and BasicResults for stress and overall. Screen and report are therefore not obviously consistent.

The cause is that ScaleType is keyed by test, not by band structure. I replace those members with names that describe the colour sequence: DarkredRedOrangeYellowGreen, DarkredRedOrangeYellowGreenDarkgreen and RedYellowGreen. On this form, VHF, Stress and Gesamt get the five-band dark-red-to-green scale. HRV-CV gets the six-band one with dark green, and Balance gets the three-band red/yellow/green. On the report side, HRV now uses the five-band scale, while the on-screen HRV-CV control uses the six-band one. I should probably check that this difference is intended. I keep the descriptive names and do not add aliases for the old domain names. Aliases would keep the duplication alive and let the two sides drift apart again.

Renaming enum members breaks every caller at once, which helps here. The Endurance, Cooper and HarvardStep screens, EasyTorque, the FMS ankle-clearing code, Koerperbautypen and the anamnesis score question all need the new names. So do ScaleRenderer construction sites such as CreateReportScale. The ClueMedicalTypes members in the report code, such as OverallResult, HRVResult and VHFResult, are being renamed in the same pass. Those call sites need updating together with this one. I still need to check the renderer's switch over ScaleType so each new name maps to the intended band geometry. I also need to check that anything persisting a ScaleType, by name or by integer, still reads back correctly.

A test should check that each new ScaleType renders the expected number and order of colour bands. For the five ClueMedical results, it should also check that the report node built for each result uses the band layout intended for that result. Where the on-screen control is meant to match the report, as with HRV, the test should assert that they agree.